When a user switches between linked trading accounts in the mobile account selector, nothing is reported to analytics. We already want to measure other key user actions, such as creating accounts, price alerts and watchlists. Account switching is a core navigation action, and it should be tracked the same way. The event should identify which account was selected and its environment, so product can see how often people move between accounts and which kinds they move to.

The `CurrentAccount` setter in `LinkedAccountsSelectorViewModel` only acts when the value is a `LinkedAccountViewModel` and `SetProperty` reports an actual change. It then calls `_currentAccountProvider.SwitchTo` with the account's `CtidTraderAccountId`. No analytics dependency is injected, so the switch goes unrecorded. Alongside this, the other view models are gaining an injected `IAnalyticService` and calling `Track` with a purpose-built event. I'll follow that same pattern here rather than invent something different. The tracking call goes inside the existing guarded block, right after `SwitchTo`. That way re-selecting the same account, or assigning a non-linked item, produces no event. I considered hooking `OnCurrentAccountSwitched` instead, but that also fires on invalidations the user didn't initiate, so the setter is the right place. The event carries `TraderId` and `Environment` from `linked.Account`.

The constructor gains an `IAnalyticService` parameter, which means whatever creates this view model, probably a DI container or a factory, needs a look so the service gets supplied. A `MobileAccountSwitchedAnalyticEvent` type must exist under `Common.Domain.Analytic.Events`. A test should pin down three things. Setting a different linked account tracks exactly one event with that account's trader id and environment. Setting the same account again tracks nothing. Setting a non-`LinkedAccountViewModel` value tracks nothing.